The Android bridge methods in the CytarenSdk MonoBehaviour each build a small object array and pass it to UnityJo.CallStatic, but the local holding that array is named inconsistently. Sometimes it is `obj`, sometimes `objs`, and the singular name reads as one object rather than an argument list. This makes the bridge code harder to scan and invites copy-paste slips. I want every native call site in this class to use one clear, uniform name for its argument array. Nothing else should change: no behaviour, Java method names, argument values, ordering, or platform and no-ads guards.

Each native call in this class follows the same shape. It returns early unless the platform is Android and ads are not disabled. It builds an object array. It hands that array to UnityJo.CallStatic with a Java-side method name such as "loadBigNativeAd", "showBanner", "showInterstitialAd", "quitGame" or "getMetaValue". The array and the Java method name vary between call sites, and the array can be empty, one int offset, two ints, or a single string meta tag.

The problem is purely one of naming. LoadBigNative calls its array `objs`. Every other site calls it `obj`. That is misleading, since the value is an argument list rather than a single object, and the mismatch between `obj` and `objs` suggests a difference that does not exist. Because these blocks are clearly copied from one another, I want a single name that says what the value is for. `args` fits, since it is exactly the parameter list forwarded to the static Java method.

I considered a larger cleanup, such as a helper that wraps the platform check and CallStatic, or passing values directly through the params overload so the locals disappear. The code does suggest that route, because the guard-then-call pattern repeats many times. But some call sites have extra branches before the call. ShowBigNative has a readiness check and an early return, ShowBanner delegates to Momoyu, JumpLeisureSubject branches on CurrentSdkType, and QuitGame falls back to NoAdQuit. Not every site uses the same guard either: GetMetaValue returns string.Empty, and the guard around QuitGame still needs a look. Folding all of that into a helper risks changing behaviour. That is out of scope for a readability fix, so I am only renaming the local.

For edge cases, renaming a local cannot collide with anything as long as no site already declares `args` in the same scope. I should check the methods that take parameters, like ShowStreamBigNative with `_native_size` and `_offset`, and GetMetaValue with `_meta_tag`, to confirm none of them use that name. Array contents must stay byte-for-byte the same. That means `{ _widht, _height }` keeps its existing spelling and order, the two-int array for ShowStreamBigNative stays in order, and the empty arrays stay empty. The generic CallStatic<string> in GetMetaValue still returns the Java result unchanged.

Nothing else should need to change. The locals are method-scoped, so no other file references them, and the Java method names are untouched. I should also sweep the rest of the class for any remaining `obj` or `objs` locals passed to CallStatic outside the sections I touch, such as the PlayVideo region or GetSdkType. Leaving one behind would defeat the point of making the naming uniform.

For verification, a compile is the main check, since a missed reference would fail immediately. Behaviourally, there is little to test beyond confirming the calls are unchanged. An editor-side check could go through each public entry point (CloseBanner, Interstitial, QuitGame, GetMetaValue and so on) on a non-Android platform and confirm they still return early without touching UnityJo. On a device, a quick smoke run of banner, interstitial and big-native show and close would show the Java side still receives the same arguments.